The HomeWorksLight class documents itself with XML doc comments (/// <summary>), while the project's convention is plain // comments. Other files change the same way. Convert these comments to the plain single-line style so the codebase reads consistently. The wording of each comment stays the same, and no behaviour changes.

The class currently carries three XML doc blocks. One describes the light at a processor address. One is on setAddress, explaining that it returns an empty string when the address and type are taken, otherwise an error, and that a type error starts with ND_ADDRESS_LIGHT_ERROR. The third is on setI, noting that a switch goes only to 0 or 100. Each block spends three lines on a single sentence. I am turning each into one // line with exactly the same text, so the contract details for setAddress and setI are kept word for word.

The choice is between the XML form and the plain form. I am not rewording or expanding anything, because the goal is consistency, not new documentation. One side effect is that these comments will no longer feed IntelliSense or a generated XML doc file. If the project builds one, it may warn about missing docs on public members, and that is worth checking. Nothing executable changes, so the existing tests need no updates. A build is enough to confirm it.